The kiosk loyalty flow breaks in two everyday situations. A guest with no "Money" bonus account crashes guest identification, hold authorisation and bonus payment with a null reference. A hold call that fails or times out also crashes instead of being refused cleanly. Separately, when a guest changes one gift group, the other groups they left alone lose their reservation. In all of these cases the guest should get a proper refusal or a zero balance, and gift reservations that did not change should stay held. Otherwise kiosk sessions fail and gift stock drifts out of step with the loyalty service.

Today several paths in this processor assume data that may be missing. `GetTypeBonusMoney(customerInfo)` can return nothing for a guest without a "Money" bonus. HoldAuth then reads `typeBonusMoney.PercentLimit` and `typeBonusMoney.Value.Value`, and identification reads `.Value` twice for `Balance` and `PointsEnabled`. Each of these throws. The bonus payment path looks up the Money bonus with `FirstOrDefault(...).Oid`, and the existing comment already says this throws `NullReferenceException`. The same methods also dereference the result of `_externalProcessor.Hold` directly. When the call fails, for example on a timeout, that result is probably null, so `holdResponse.Success` and `holdResponse.UserMessage` throw as well.

For the missing Money account I want behaviour that matches what the guest actually has. Identification should report a balance of 0 with points disabled. HoldAuth should report 0 points and fall back to a percent limit of 1, the same default the code already uses when `PercentLimit` is null. Paying with bonuses should be refused with the 2041 error that other hold refusals use, and the message should say there is no Money account. That is better than letting a null group id go to the service. Null-conditional reads with defaults keep each change local and avoid adding a helper.

A missing hold response should count as a refusal. In the payment path, `holdResponse?.Success == true` sends a null response down the existing failure branch. That branch saves the hold info and throws 2041 with whatever `UserMessage` exists, and I update the comment there to mention the no-response case. In SelectOffers the check becomes `holdResponse == null || !holdResponse.Success`. That marks the hold as not held, stores it, and throws 2041 with the existing fallback text "Ошибка при отправке запроса.". This is correct because the cancel has already released the previous reservation.

The gift problem is in SelectOffers. Before the new request it cancels every current Ware hold for the order, but `holdItems` only contains the groups whose selection changed. The existing comment admits that unchanged groups are not re-reserved. Rather than making the cancel selective, I keep the cancel-all and re-add every stored `bonusHold.HoldItems` entry whose `OfferGroupId` is not already in `holdItems`, using its stored `Amount`. For that to work, the stored amount must stay current. So when a group already exists in `bonusHold`, its `Amount` is updated to `offerGroup.Offers.Count` rather than left at the old value. After a successful hold, each stored item takes the `Ref` that the response returns for its `AccountRef`, and keeps its old ref if the response has none. This keeps later cancels pointed at the live reservations.

Some edge cases need care. If a group is cleared to zero offers, its new amount is what gets held, so it stops holding anything. The early `if (!holdItems.Any()) return response;` before the merge still means "nothing changed, do nothing". Matching refs by `AccountRef` assumes the service echoes the account ref back, which I should check against the processor's response type.

The tests should pin down the following. A guest whose Money bonus is removed identifies with balance 0 and points disabled, gets 0 points from HoldAuth, is refused with 2041 when paying 10000, and the order has no payments. A Hold registration that throws `TimeoutException` makes Select refuse with 2041, leaves `IsHold` false, makes HoldPayment refuse with 2041, and adds no payments. Selecting dessert and coffee, then clearing only dessert, gives loyalty balances of 1 each. Clearing coffee afterwards leaves dessert at 1 and coffee at 2.